Several identifiers in the race management core model are misspelled, and the misspellings leak into the members that other code calls. Examples are the tiebreak helper on the merge type base class, its nested grouping comparer, the method that marks bonus rounds ineligible, the manual passing timestamp update, and several local variables and parameters. The typos make the code harder to search and read, and they invite new callers to copy them. Every such name should be spelled correctly, and behaviour must stay exactly as it is.

In the merge type base class, the protected helper that assigns tiebreaks per class key is named ApplyTiebreks. The nested comparer that matches Grouping entries by Key alone is named GropingComparer. The comment next to the competitor lookup repeats the comparer's misspelling. Elsewhere in the model there are more typos: SetIneligableBounsRounds, UpdateManualPasssingTimestamp, locals such as raceComplatorLaps, chaimpScores and numberToQualfiy, and a ClearScores parameter called roundNubmers. None of these changes any logic. They only make the code harder to find and easier to copy wrongly.

I plan a pure rename to the correct spelling at each declaration and at every call site. The merge types that call ApplyTiebreaks after building their lookup by classKeySelector need updating, and so does the championship code that calls SetIneligableBonusRounds. I am leaving the "Eligable" spelling alone in EligableBonusRounds and in the parameter names. Those names are spread more widely, and EligableBonusRounds is probably mapped to storage, so renaming it is riskier than this tidy-up needs. I would still grep for any reflection or string-based use of the renamed members, and for mapping or serialization that depends on them, before I treat the change as safe. Because ApplyTiebreaks and GroupingComparer are protected and the other methods are public virtual, any subclass, mock or proxy elsewhere in the project that overrides or names them probably needs the same edit.

No new behaviour means no new tests. The existing merge, championship and lap tests should compile against the new names and pass unchanged. A build of the whole solution is the main check that no stale reference remains.